Several names in the launcher mislead readers. In the bitmap resources class, the icon file-name constant is called Icon, the same name as the Icon type that LoadIcon returns and constructs. I want clearer names throughout, with no change in behaviour.

In LauncherBitmaps, the public string constant Icon holds "mainfram.ico". LoadIcon passes it to Open and uses it in the FileNotFoundException message. The same method also returns an Icon and builds one with new Icon(s). The file name and the type share one identifier, so a reader has to stop at every use to work out which is meant. Renaming the constant to IconFileName says what it holds and ends the overlap. I prefer this to qualifying the type as System.Drawing.Icon at each use, which would leave the confusing constant in place. LoadIcon keeps opening the same resource and throws the same message text.

The constant is public, so any caller that reads LauncherBitmaps.Icon still needs a look and must switch to the new name. The other renames in this cleanup follow the same rule: forceUi, pendingDeletes, target, and locals without underscores. No test asserts behaviour here. A clean build is the check.